The VariableType enum members have been renamed to a new naming scheme: Prompt is now PromptEntity, Dollar/Euro/Pound are now Currency_Dollars/Currency_Euros/Currency_Pounds, and Alphanumeric is now ALPHANUMERIC. This runtime-variable substitution code still refers to the old names, so it no longer builds. It needs to use the new names while still producing exactly the same SSML and prompt handling as before.

The substitution code walks the runtime variables in the text. When a variable's type is the prompt type, it loads the prompt with Prompt.GetByID(pKey) and handles it as a device variable. For the non-device variables, a switch wraps the data in say-as markup. Dollar becomes interpret-as="currency" with a "$" prefix, Euro gets "EUR", Pound gets "GBP", and Alphanumeric becomes interpret-as="characters". All of these refer to enum members that no longer exist under those names. Other callers (the media symbol lookup, the explorer currency combo, the prompt lookups) are moving to the same new names.

This is a straight rename. I keep every case body and the Replace/format strings exactly as they are. I shouldn't add aliases or a mapping layer, because the rest of the codebase is adopting the new names directly. The ALPHANUMERIC casing looks unusual but is what the enum now uses. The Date case and the cases that follow keep their current names here. Any other switches over VariableType in this project probably still need a look. A test should check that each currency type still produces the same say-as string, and that a prompt variable still resolves through Prompt.GetByID.